The raster transform classes use meaningless parameter names: single letters like a, b and x. In RasterTransformCube, Project takes (a, b, x), so the z coordinate is called x. Decode and Encode take (a, b) for the version and stream. The constructor takes (a, b) for size and unit. Reading these methods or IntelliSense hints means mentally remapping every argument. That invites mistakes, especially in Project and Sample where x/y order matters.

I want the parameters and locals renamed to say what they hold. There should be no change in behaviour or in the serialized format.

RasterTransformCube stores a size and a UnitOfMeasure. Decode reads an Int32 and then an object, and Encode writes them in the same order. Sample converts both angles out of the stored unit and calls CubemapMath.SphericalToCubeVector. Project calls CubemapMath.PointToFaceUv and converts the result back with ConvertFrom. WithSize returns this when the size is unchanged and otherwise builds a new cube. Translate and Offset return this unconditionally. Every parameter is named a, b or x, and the cast local in IsSameAs is called obj. The worst case is Project(double a, double b, double x = 0.0). There the third coordinate carries the name a reader expects for the first, and that is exactly the kind of thing that leads to swapped arguments.

The fix is purely naming. Decode and Encode get version and stream. Sample, Translate, Offset and Project get x, y, and z for Project's third argument. WithSize gets size, IsSameAs gets other with a local named cube, and the constructor gets size and unit. Naming the WithSize and constructor parameters size shadows the field, but every field access already goes through this., so the shadowing is harmless. I'm keeping the field accesses explicit so it stays obvious. Adding a prefix like newSize would read worse than the plain name.

The same treatment applies to the sibling transforms, which share the same overrides, and to Raster. RasterTransformAffine's Translate comment talks about shifting by (a,b), so that comment must follow the rename. The barycentric Sample's num/num2/num3 become named weights, and its comment changes with them. In Raster, obj/obj2 become system/origin. The constructor's parameters become coordSys, transform and name, which matches the fields and the coordSys and name config keys. The defaults stay as they are: optional transform and name, with null falling back to WGS84 and the default cube. Project's z keeps its 0.0 default, so callers that omit it behave identically.

Named arguments are the one real risk. Any caller using a:/b:/x: syntax against these methods or constructors would stop compiling, so I'll search for those before finishing. C# does not require override parameter names to match the base, so the abstract declarations on RasterTransform probably want the same names too. That still needs a look. Existing tests should pass unchanged. A useful addition is an encode/decode round trip of a cube transform checking that size and unit survive and IsSameAs holds. I'd also pin down Project(x, y) against Sample to guard the axis order.